Several helper names in the main window say something other than what the helpers do. `Round` and `Round2` are string helpers that check a value's length before formatting it, yet the names suggest numeric rounding. `btnAddEvent` reads like a button click handler, but it is an ordinary public method that the events window calls directly. These names slow down anyone reading the date and time code or the event-saving flow. The methods should be renamed to describe what they do. Dates, times and stored events must behave exactly as before.

The main window fills the day, year, hour and minute boxes from `DateTime.Now`, plus the month combo by index. It also builds "d.m.y" and "h:m" strings for the tray fields and for the events window. Every piece except the month index goes through `Round`, which acts when the string is shorter than 2 characters, most likely by padding it to two digits. `Round2` is a sibling that acts when the string is 3 characters or longer. The same `Round` call also builds the registry value written when an event completes: the message, a date five years ahead, and the time, joined with "§". None of this has to do with rounding. The names alone send a reader looking for arithmetic that isn't there.

`btnAddEvent` has the same problem from the other side. The `btn` prefix reads like a button click handler, but the method takes no sender or event arguments. The events window calls it as `this.mainWIN.btnAddEvent()` after confirming there is no duplicate event. It is plain application logic, and the name should say so.

I want this to be a pure rename. The code suggests a tempting alternative: drop the helper and use numeric format strings, or format the whole `DateTime` at once. That would change how strings are produced in several places, including a value persisted to the registry. A subtle difference there could break existing stored events or their parsing. A rename carries no such risk, so I'll use `TwoDigits`, `ThreeDigits` and `AddEvent`. The first two say what shape the output takes, and the third says what the method does.

One edge case deserves a thought. The year goes through the two-digit helper in the boxes, the tray text, the events window, and the "+5" completion date. A four-digit year fails the `Length < 2` check and comes back unchanged. So calling it `TwoDigits` is accurate as a minimum width, not a truncation. I won't alter that. Single-digit days, months, hours and minutes are the inputs the helper actually changes, and they must keep coming out exactly as they do now. For `ThreeDigits`, I'm only changing the name and leaving the length check and its branch as they are. Before settling on that name I should check what its body really returns.

Other places have to follow. The events window's call to `btnAddEvent` becomes `AddEvent`. Every `Round` call in the date and time setter and in the completion path becomes `TwoDigits`. These methods are public, so I need to search the whole project for any other callers of `Round`, `Round2` or `btnAddEvent`. That includes the designer file, in case `btnAddEvent` was ever wired to a control event. A missed call will fail to compile, so the build catches that, but a designer hookup by string name would not fail the same way.

A test should pin down that behaviour is unchanged. Single-character inputs such as "5" should give the same result as before, most likely with a leading zero. Two-character inputs should come back as they were, and "2024" should stay "2024". For `ThreeDigits`, inputs at and around three characters should match its previous output. I'll also check by hand that the completion value written to the registry keeps the same "§"-separated layout and date format. Adding an event from the events window should still save it and close that window, as before.